The error-reply builder for the fiscal printer's async status names its local string `sb`. That reads like a StringBuilder, but it is a plain string joined with `+=`. This misleads readers and code analysis. Please give the variable a name that says what it holds, the response text, in both the XML and JSON branches. The output must stay exactly the same.

When `Program.FiscalPrinter.AsyncStatus.Errors` has to be reported, the code branches on `Program.Settings.GeneralSettings.TipFormat`. For XML it builds `<raspuns><eroare>true</eroare><mesaje>`, adds one `<mesaj>` element per error, and closes the tags. For JSON it builds `{"eroare":true,"mesaje":[`, adds each error as an escaped string with commas placed by `counter`, and closes with `]}`. In both branches the accumulator is called `sb`, but it is declared with `var` from a string literal and grows by concatenation. The name suggests a StringBuilder, which is misleading. I'm renaming it to `answer` in both branches, since it is the reply being returned.

Switching to a real StringBuilder is the obvious alternative. I'm leaving it out on purpose: error lists are probably short, and this task is only about clarity. Each branch declares its own variable, so the two renames don't clash. Nothing outside these blocks refers to them, and the format strings, escaping and separators stay as they are. A test should confirm that the XML and JSON outputs for zero, one and several errors are byte-for-byte the same. It should include JSON with quotes, backslashes and newlines to check the escaping.